LayoutingQueue keeps its two internal lists in fields named fu and fv. The names are unclear and tell nothing about what the lists hold. Every doc comment has to explain which list is meant, as in "the pending list fu" or "the processed list fv", and that makes the ordering code hard to follow and easy to get wrong. I want the fields to have names that say what they hold: objects still pending and objects already processed. The comments should then read naturally. The queue's behaviour, ordering rules and error codes must not change.

The queue keeps two doubly linked lists. fu holds objects that are still pending, in constraint order. @add pushes onto its front, insertOrdered positions objects in it, and current, size and melt all read from it. fv holds objects that have been processed. process appends to it, unprocess removes from it with a check that exactly one copy was removed, and unprocessAll drains it from the back. The constructor creates both as fresh DList instances. Nothing about this logic is wrong. The problem is only that the field names tell a reader nothing.

That shows up in the comments. Each one has to restate what the field is: "the pending list fu", "the processed list fv", "for fu = [a, b, c]". Once the fields are named pendingList and processedList, those comments can simply refer to the field. The merging code that copies another queue's lists also becomes easier to check. It reads queue.fu and queue.fv from a second instance, and mixing them up there would quietly put processed objects into the pending order.

I could leave the fields alone and add a comment at the declarations. That does nothing at the use sites, which is where the confusion happens. I could also wrap the lists in accessor methods, but that adds indirection to a class that touches these lists constantly, for no real gain. A straight rename keeps every call exactly as it is: pushFront, pushBack, popFront, popBack, @add, @remove, insert, begin, size, isEmpty and front. Only the receiver's name changes. So the rename is the least risky way to get readable code.

The rename has to be complete. That covers the field declarations at the top of the class and the constructor that initialises them. It covers the other instance's fields in the merging method, and melt's swap, where the old pending list is saved into a local and the field is replaced with a new DList. It also covers the remove-before-reinsert block in setOrder that throws LAQ013 and LAQ014. The doc comments should say pendingList and processedList. They must keep the facts they already state: @add puts the object at the front without checking constraints, process depends on DList.popFront when nothing is pending, and unprocessAll reinserts the most recently processed objects first. Because only this class changes, I still need to check whether anything outside this class reaches the fields directly. If it does, those references need the new names too.

Since the behaviour should be identical, the error codes stay exactly as they are: LAQ007 in melt, LAQ016 to LAQ018 and LAQ020 in the frozen checks, and LAQ019 for a missing processed object. The frozen flag, the four constraint maps and the JavaFlags attribute on the constructor need no change.

A test should pin down the ordering behaviour so a mistyped receiver cannot slip through. It should check the following:
- @add puts an object at the front.
- With pending [a, b, c] and only a required before a new object, insertOrdered places it between a and b.
- setOrder while frozen does not reorder, and melt then does.
- process moves the front object so that processedObjectCount goes up and size goes down.
- unprocess of an object that was never processed throws LAQ019.
- unprocessAll restores every object to pending in constraint order.
- Merging two queues appends the other queue's pending objects after this queue's, and its processed objects to this queue's processed list.